On the camera setup screen, if "Salva ed inizia" is clicked with a value that is not a number, nothing is saved and the game does not start, which is right. But after fixing the value, clicking the button again does nothing, so the screen has to be reopened. The button should keep working.

SaveAndLaunch parses level with float.Parse, which throws on text that is not a number, so nothing is stored and the scene is not loaded. The flag once, which probably guards the button so it fires a single time, is only reset just before Application.LoadLevel(1). When the parse throws, that reset is never reached and once stays set. The guard then blocks every later click, and the player is stuck on this screen.

I will move the reset to the top of SaveAndLaunch, before any parsing. The button then works again after a refused value, and it still works when the screen is shown again. The test that checks the FormatException case currently restarts the CameraSetup scene before the valid attempt. It should stop doing that. Instead it types a valid level into the first field on the same screen, clicks again, and expects level "001" to load with tlevel 45 and rabbiaend "False".